Importing data logger CSV files fails because the loader expects the time column as "03:04:05:678", with a colon before the milliseconds. The loggers actually write "03:04:05.678", so the timestamps cannot be read. The loader should accept the format the loggers really produce.

Each data row is split on commas, and columns 0 and 1 are joined with a space. The result goes to DateTime.ParseExact with the hard-coded pattern "yyyy-MM-dd HH:mm:ss:fff" and InvariantCulture. The comment above the loop describes the same colon form. Real logger rows use a period before the milliseconds, so ParseExact throws on every row. Instead of hand-editing the literal, I'll build the time part from Formats.DisplayTimeMillisecond so parsing matches the time format the app already uses. That constant probably carries a period, but I still need to check it. Because it may contain culture-sensitive separators, I'm switching to CultureInfo.CurrentCulture to stay consistent with how it is used elsewhere.

The risk is that a culture whose time or decimal separator differs from the file's could then fail to parse, and I need to look into that. The comment gets updated to show "03:04:05.678". A test should parse a row like "2020-01-02,03:04:05.678" into the exact DateTime.